On the list form settings screen, moving columns from the visible list to the available list and then saving does not keep the change. The save reports an error, and the columns are back where they were when the screen is reopened. This probably affects any screen whose parent list has no update command. Saving detail rows should work on such screens without errors.

When Modify is pressed, DataForm calls BeginEdit on the parent's current row. It does this always, so that the list's sort moves the row only once the whole edit is saved. On a screen like daldelorListFormSettings, no field is bound to the parent. The parent exists only to hold the detail rows, and it has no update command. I think the row stays in edit, and the save then tries to end or write that parent row. That probably leads to the reported error and to the detail changes being lost. I still need to trace the exact failure in the save path.

I could special-case the save to skip parents that have no update command. The cleaner fix is not to start the edit at all when nothing shows the row. I will call BeginEdit only when ParentTableCM.Bindings.Count is greater than zero. Screens that bind fields to the parent keep the deferred sort. The test opens ListFormSettings_Command, presses Modify, and removes the first visible column twice. It then saves and checks that TheProgram.Errors did not grow. Last, it reopens the screen and checks that the available list has two more items.